When the wizard starts with no saved configuration, the hotspot adapter dropdown preselects the same adapter as the internet card dropdown. Users then start with an invalid pairing and have to fix it by hand. A fresh start should preselect a different hotspot adapter whenever one is available.

The code fills `ChooseLorsatroDrp` and then tries to move its selection on by one when it matches `ChooseCardDrp`. That step only runs when `ChooseCardDrp.SelectedIndex != 0`. With no saved configuration, the card dropdown probably sits at its first entry, index 0, so the step never runs. Both dropdowns then show the same adapter. The real intent is "the card dropdown has a selection at all", so I am changing the check to `!= -1` rather than adding a special case for the first-run path. I am keeping the `Items.Count > SelectedIndex + 1` guard. With only one adapter, or with the match already on the last entry, the selection cannot move and correctly stays put.

In the same file I am also closing each netsh `Process` after `WaitForExit`. This is unrelated housekeeping. For the test, `AdapterChoiceRules` should first delete the `LorsatroConfig` registry subtree to force the nothing-saved state. It should then load the page and assert that the two dropdowns' `SelectedValue`s differ. I still need to check that the test environment supplies at least two adapters, because with only one the selection cannot move and the assertion would fail.